Two settings objects that hold the same values and compare equal often get different hash codes. This happens whenever one of their text fields is null or empty, or when their import configuration mappings are separate list instances. So these settings cannot be relied on as dictionary keys or in hash sets, and change detection based on hashing misreports. The hash code should depend only on the settings' values, so that any two equal instances always produce the same hash.

Right now GetHashCode XORs the hashes of the fields together. Wherever a string is null or empty, or Header or ImportConfigurationMappings is null, it falls back to base.GetHashCode(). That is object.GetHashCode, which depends on the instance, not its contents. As a result, two distinct instances with identical values get different hashes as soon as any such field is missing. Because XOR is used, an even number of missing fields happens to cancel the instance hash out and an odd number does not, so the bug shows up only some of the time. ImportConfigurationMappings is also hashed by calling GetHashCode on the collection itself. For a list that is probably reference-based as well, so equal mappings held in different collection instances still diverge.

I'll replace every fallback with the constant 0, so a missing value contributes nothing. I'll also drop ImportConfigurationMappings from the hash entirely instead of hashing its elements. Leaving a field out only makes the hash coarser, which is allowed. Hashing the items would mean caring about element order and about how each mapping hashes, which still needs a look. I'll start the chain with 0 so the remaining terms stay uniform. Null and empty strings both map to 0, which fits the IsNullOrEmpty checks. Equals probably treats them the same way, but I should confirm that.

A test should build two separate instances with the same values, some strings null or empty, Header null, and different but equivalent mapping lists. It should assert that they are equal and that their hash codes match.